The report control mishandles several ordinary inputs. A report file name with a space in it is sent to the client as a "+", so the client asks for the wrong file. A control with no ID throws while rendering. When a DataView is bound, every row of its table is emitted, and the view's filter and sort are ignored. Typed tables are not recognised at all. A value containing "]]>" produces broken XML. Absolute positioning together with a custom object style yields two style attributes on one tag. DataBind also skips the base binding. All of these should simply work.

The control builds its client-side markup and XML by hand, and several of the hand-built pieces are wrong for inputs that are not unusual. I'll go through them in rough order of how often they probably bite. The file name is the first. The path is split at the last slash, and the short name goes through Server.UrlEncode. That method uses form encoding, so a space becomes "+". In a URL path a "+" is a literal plus, so a file called "月报 1.xml" is requested under the wrong name. I'll keep UrlEncode for everything else and turn "+" into "%20" afterwards. This works because UrlEncode already escapes any real plus in the name as "%2B", so every "+" left in its output stands for a space.

The data binding dispatch decides how to treat item.DataSource by comparing GetType().Name with "DataSet", "DataTable" or "DataView". A typed table from a data set designer is a subclass with its own name, so it matches none of the branches and its data is silently dropped. I'll switch all twelve comparisons to type tests with "is". The three types are unrelated to each other, so the order of the branches doesn't matter.

The DataView overloads read dataview.Table, which is the underlying table with every row in storage order. The view's RowFilter, Sort and RowStateFilter never reach the output. I'll use dataview.ToTable(), which copies only the visible rows in view order and keeps the columns, so the code that walks rsList by column name doesn't need to change. I could instead iterate the DataRowViews directly, but that would mean rewriting the writers that take a DataTable, and copying the rows keeps one path for all three source types. The null check after it probably no longer matters, but it costs nothing to leave in.

Every field is written inside a CDATA section verbatim. A value containing "]]>" closes the section early and the client's XML import fails. I'll apply the standard split everywhere a CDATA value is written, replacing "]]>" with "]]]]><![CDATA[>", so the text ends one section after "]]" and opens another that starts with ">". There are many copies of this write, and I have to catch each one, for both field and column names.

In Render, this.ID.ToString() throws when no ID is set, which happens easily when the control is created in code. I'll assign "PriviLia1" as a fallback before writing the object tag. In the response-writing path, absolute positioning and m_strObjectStyle each wrote their own style attribute, and browsers keep only the first. I'll open one style attribute, append the position and then the object style, and close it. When neither is set, this leaves an empty style attribute, which does no harm. DataBind also never called base.DataBind(), so the DataBinding event and child binding never ran. I'll call the base method before setting m_bIsBindData.

For tests, the fixture table should become a typed subclass, so the existing binding assertions only pass if the "is" checks work. A DataView with a filter and a sort, bound with a field mapping, should produce exactly the one matching row, with an ampersand inside CDATA. The file name assertion should expect "%201.xml". Rendering a fresh control should start with id='PriviLia1'. It would also be worth adding a value containing "]]>" and checking that the emitted XML still parses.